The friendship match reward screen converts each gold amount (match, activity and addition points) to a floating-point value before displaying it. Gold is a whole-number quantity, and it should reach the display unchanged, with no conversion that could round or format it differently from the stored reward.

Today SetRewardInfo casts reward.matchPoint, reward.activePoint and reward.additionPoint to double before passing each one to ApplyGold, along with its label id, null, false and reward.eventGoldRate. The cast exists only because ApplyGold takes a double amount. A double holds integers exactly only up to a limit, so very large point values could be rounded. It also leaves the display path free to treat gold as fractional. The cleaner fix is to have ApplyGold accept the integral point type directly and drop the casts here. Keeping the casts and rounding inside ApplyGold would only hide the mismatch. The label ids, the null and false arguments, and the eventGoldRate argument stay exactly as they are.

The rest of the work lies elsewhere. ApplyGold's signature in the reward slot component probably changes. Every other caller that passes a double needs a look, and so does any code that multiplies the amount by eventGoldRate. If that rate is fractional, the product needs a deliberate rounding rule. The pickItem line is unaffected, and it still assumes pickItem is non-null. A test should check that a large point value and a zero value each display exactly, both with and without an event gold rate.